In the season-marker handler, the value returned by GameManager.GetCurWorld() is stored in a local named sceneId. It is a world number, not a scene id. That name is misleading in code that also handles real scenes, such as the scene19 rebuild. The name should say what the value is, and the world/marker pass behaviour must stay exactly as it is.

Right now the handler reads GameManager.GetInstance().GetCurWorld() into sceneId. It then checks four exact pairs. World 1 with curJQ 6 loads pass1. World 2 with curJQ 11 loads pass2 and calls useItem("g1_qiuying", true). World 3 with curJQ 15 loads pass3 and schedules change19 after 0.2 s. World 4 with curJQ 19 calls changeState_donOpen. Calling a world number "sceneId" invites confusion with real scene numbers, like the scene19 that change19 rebuilds. A reader could easily take "sceneId == 3" to mean a scene. So I'm renaming the local to curWorld, which matches the getter and the curJQ naming next to it.

I considered a larger cleanup, such as a lookup table keyed by world, but the branches each do different work. That would change structure in a pure readability pass, so I'm keeping the if/else chain and only renaming. The local is used only in the four comparisons, so nothing else in this method needs to change. Related renames elsewhere (overState in scenePanel_common, iconUrl/iconTexture in MoreGameManager) follow the same idea. There is no behaviour to test here. An existing check should still show that landing exactly on each world's marker triggers its pass and that passing over it does not.